The internal helper on `TextMap` that measures the text length of an inline, or of a collection of inlines, is named with a trailing underscore: `Length_`. The name reads like a placeholder, breaks the naming style used elsewhere in the namespace, and is awkward to spot or search for at the many call sites across the document editing, text pointer and view-building code. I want the helper to have a clear, conventional name that reads naturally at those call sites. Its behaviour must stay exactly as it is, and every caller should use the new name.

Today `TextMap` has two internal static overloads named `Length_`. One takes an `IEnumerable<C1Inline>` and sums the lengths of its items. The other takes a single `C1Inline` and returns the run's `Text.Length` for a `C1Run`, recurses into `Inlines` for a `C1Span`, and returns 1 for anything else. Inside this class they are used when building `Lines`, when computing an inline's start and end, and in the offset walks `OffsetOf`, leaf collection and the split helpers. Outside the class, the table-cell merging, paragraph joining and deletion, empty-run lookups in selection code, inline insertion and the view piece builder all call them as `TextMap.Length_`. The trailing underscore is probably there to avoid a clash with a property called `Length`, but the reason is unclear and it reads poorly.

I'm renaming both overloads to `LengthOf` rather than `Length` or `GetLength`. "Length of inline" reads well at call sites such as `TextMap.LengthOf(p.Inlines) == 0`. It also matches the existing `OffsetOf` and `LineOf` helpers in the same class, and it can't collide with any `Length` member. Both overloads keep the same shape, so overload resolution doesn't change. The recursive calls inside the helpers must use the new name too, or they won't compile.

This is a pure rename, so the real risk is a call site left on the old name. Because the method is internal, any missed use fails to build rather than doing the wrong thing silently. I still need to search the whole assembly, and any friend test assembly, for `Length_`, since more files than the ones I've checked probably use it. No behaviour changes. Existing tests that cover line offsets, empty runs, nested spans and the 1-length count for non-run, non-span inlines should pass unchanged, and a focused test of those three length cases would lock the behaviour in.